Two vehicle behaviours are off. When the clutch is part-engaged and the car is moving slowly, a settings refresh pulls the input shaft's velocity toward its own speed twice by the clutch position instead of once. This distorts the coupling exactly in the low-speed launch range. Separately, when the car body is rolled or pitched, a steered wheel turns about the world's up axis instead of the body's, so its lateral direction is wrong on banked roads or in tilted poses. Both should behave correctly and be covered by tests.

In the clutch refresh path, the code first takes the inertia-weighted mean of the input and output shaft anchor velocities. It then lerps that mean toward _inputShaftAnchor.Velocity by _position and stores the result back in velocity. Finally it lerps again by _position when calling SetVelocity, so the input side ends up blended twice. The comment says the fully engaged case should leave velocity unchanged, and the intent is one blend per side. I drop the intermediate reassignment rather than the lerp inside SetVelocity, because that keeps the mean as the shared starting point for both sides. The output side probably takes the same mean toward its own velocity, but it still needs a look to confirm it sees the unmodified mean.

The wheel's UpdateRotation composes _localRotation * _dynamics.Rotation. That applies the steering yaw after the body rotation, in world axes. With an identity body, or with no steering, both orders give the same result. Once the body is rolled and the wheel is steered, the order matters. I swap it to _dynamics.Rotation * _localRotation so Lateral and Normal come from the body frame.

The tests should pin both down. For the clutch, I drive with full throttle for nine steps and assert that the car is moving slowly with a position strictly between 0.3 and 0.7, so that a double blend differs measurably from a single one. I then record both anchor velocities and the mean, force HasSettingsOutdated and call UpdateDataRec. Each side should equal Mathf.Lerp(mean, own, Position) to three decimals. For steering, I roll the body 20 degrees about forward and steer the front-left wheel by 0.3 rad. Lateral should match the roll times the yaw about up applied to right, within 1e-4.